The admin page that shows an item's category chain and its rich-text content has two problems. When it builds the read-only "一级分类／二级分类／三级分类" label and box pairs, it can fail outright, probably when more than one pair is added at the same level. Separately, extracting the body from a full HTML document in the editor either errors or keeps the wrong slice of text. The page should render every category level, and the saved content should be exactly what sits inside the body.

Each dynamically created Label and TextBox for the category levels is given a fixed ID: "l1"/"t1", "l2"/"t2", "l3"/"t3". The second- and third-level pairs are created inside nested blocks that look like loops over child categories. If a level has more than one entry, the page probably adds two controls with the same ID to Form1 and ASP.NET rejects the duplicates. Nothing appears to look these controls up by ID afterwards, since they are read-only and disabled display boxes. I still need to check the rest of the file for any FindControl or postback use. So the simplest fix is to drop the explicit IDs and let the framework assign unique ones, rather than building indexed names.

For the content, the else branch finds the text before "<BODY", then takes a substring starting at the first "\">" after that point. It uses a length of Text.Length-3-i.Length. That start still includes the `">` characters. Because the start index is already past i.Length+1, start plus length can run past the end of the string, which probably throws. Even when it does not throw, it would carry along "</BODY>" and whatever follows. I will start two characters after the "\">" and take everything up to the index of "</BODY". The tag name stays uppercase, matching how the opening tag is already searched.

One edge case stays: if there is no "</BODY", IndexOf gives -1 and the length goes negative. A test should feed a full document and assert that t7 equals exactly the inner body markup. It should also assert that a page with several second-level categories renders without error.